The encounter validation pass crashes on malformed or partially loaded data when it should report it. An encounter that was skipped during OMPL parsing because of its category has no requirements, and checking it throws. Reward strings such as "QuestToShip:" or "QuestbyShip_" entries with no separator throw on substring. Count-style requirements with no underscore, and race comparison requirements with too few tokens, do the same. Validation should run to completion, add a readable entry to the error list for each bad string, and leave skipped encounters alone. One typo should not abort the whole check.

CheckEncounter passes enc.Requirements straight to CheckRequirementsForError. An encounter that ParseOmpl skipped for its category never gets a Requirements object, so that call probably dereferences null and the whole validation throws. The rest of CheckEncounter, the goto-tag scan over GetAllSubDialogs, does not depend on requirements. So I guard only that one call with a null check and let the goto checks still run for such encounters.

The other failures all come from trusting the format of a string. For "QuestToShip:" rewards the code takes Substring(12), looks for ':', and calls Substring(0, indx). For "QuestbyShip_" it does the same with '_'. If the separator is missing, IndexOf returns -1 and Substring(0, -1) throws ArgumentOutOfRangeException. I check for -1 first. When it is missing I add "Reward has problem " plus the reward and continue to the next reward, because the ship and quest parts cannot be read at all. Trying to validate half a string would only pile up confusing follow-on errors. The two count requirements parse tempS.Substring(0, indx) with Int32.TryParse. There I add indx == -1 as a short-circuit in the same condition, so a missing underscore produces the existing "doesnt have an integer to count!!" message and no new wording. The race comparison reads tokens[2] without a length check. Defaulting to an empty string when tokens.Length is 2 or less means the existing operator check fails and reports "has wrong control type", which is accurate.

I report the problem instead of throwing because the purpose of this pass is to gather every problem into ErrorList. One exception loses all errors found after it. Wrapping everything in a try/catch would hide which string was bad, so local guards that reuse the existing messages are better. Other places in the requirement checker probably index tokens or slice on IndexOf results the same way. They need a look, but I keep this change to the paths known to crash.

Tests should cover several inputs, each run through CheckEncounter or the reward and requirement checks. An encounter with null Requirements should complete without adding errors from the requirement check. "QuestToShip:Elf" with no colon after the ship should yield exactly one "Reward has problem" entry. "QuestbyShip_Elf" with no further underscore should be handled the same way. A count requirement with no underscore should yield the integer message. A race comparison with only two tokens should yield "has wrong control type". None of these should throw, and valid strings should still produce no errors.